In the third date range (start T_DTE7, end T_DTE8), picking a month from s_month3 builds that month from the end date's year. When the range spans two years, for example starting in 2024 and ending in 2025, choosing "2월" jumps to February 2025 instead of February of the start date's year. For this range, a month preset should fill the first and last day of that month in the start date's year, so the result stays in the year the range begins. The first range's preset (s_month1) should keep its current year behaviour.

Right now chg_dte3 reads the year from the end-date picker in two places. The integer called lastday, which despite its name holds a year, comes from the first four characters of T_DTE8.Text. It is passed to Common.GetLastDayOfMonth to get the month's last day. Each month case then builds fromdate1 and todt1 by taking the first four characters of T_DTE8.Value formatted as "yyyyMMdd" and appending the fixed month and day text. Both pickers are then overwritten. So whatever year the end date shows becomes the year of the new range, and the start date's year is thrown away.

That is the problem when the range crosses a year boundary. With the start in 2024 and the end in 2025, picking a month from s_month3 produces that month in 2025. For this pair the year should come from the start date. The fix is to read the year from T_DTE7 wherever the function reads it today: the lastday parse and the twelve fromdate/todt prefixes. Nothing else about the cases changes. A month case still matches only when gbn is "1", the SelectedIndex assignments stay as they are, and T_DTE7.Text and T_DTE8.Text are still assigned fromdate1 and todt1 in that order. The year is computed before either assignment, so overwriting T_DTE7 inside the case can't feed back into the value being built.

The code also suggests a tidier route: take the year once from T_DTE7.Value.Year and use it for both GetLastDayOfMonth and the string prefix, instead of parsing Text in one place and formatting Value in another. I'm keeping the existing shape and only switching the source control. That makes the behavioural change obvious and leaves the twelve near-identical cases alone. What matters is that both reads use the same picker. If lastday came from one control and the prefix from another, February could get 29 days in a year that has 28. Since both now point at T_DTE7, the leap-year calculation and the printed year always agree. The precondition stays the same, just moved: T_DTE7.Text must start with a four-digit year or Convert.ToInt32 throws. That depends on the picker's display format, which I assume is unchanged. The comment above lastday needs rewording to name T_DTE7 and drop the phrase saying both dates take the end date's year.

I'm not touching the first range. The s_month1 preset over T_DTE and T_DTE1 is expected to keep producing the 2025 month in the same two-year setup. Its handler is a separate function and probably reads the end date today; I'll leave it as is rather than making the two pairs uniform, since the expectation for it doesn't change.

The existing UI theory MonthPresetTakesTheYearOfTheEndDate assumes both pairs use the end year and hard-codes 2025. It needs an expected year per row: 2025 for the s_month1 rows and 2024 for the s_month3 rows, with the assertions built from that year for both the first day and DateTime.DaysInMonth for the last day. Its name should change too, since it no longer describes one rule for both pairs. Something like MonthPresetKeepsTheRangeInOneYear fits, with the leading comment saying the preset uses one year, whichever year its code reads.

The test should pin down that, for a range spanning two years, s_month3 yields the first and last day of the chosen month in the start date's year. It should also show that s_month1 still yields the end date's year. Using "2월" as one of the picks is deliberate: it checks that the last day is computed for the same year the dates are stamped with, not just that the prefix changed.